BitmapExporter.ToEPS never returns. The external converter reads its input to the end, but the exporter waits for the process to exit before closing that input, so every EPS export deadlocks. Exports should finish, and the test should fail instead of hanging if they don't.

In the exporter, after writing to the converter's standard input, the code calls proc.WaitForExit() and only afterwards calls proc.StandardInput.Close(). The converter reads until end of input, so it never sees EOF and never exits, while we sit waiting for it. The fix is to swap the order: close StandardInput first, then wait for exit, then flush the writer as before. That way the caller's stream stays open. I keep the existing try/catch around the write and just move the close ahead of the wait. I don't add a timeout to WaitForExit, because the correct ordering removes the hang itself.

The existing test calls ToEPS directly, so a regression would hang the whole test run instead of failing. I'll run the export inside Task.Run and assert that Wait(60000) returns true. A reintroduced deadlock then shows up as a failed assertion. The output checks stay the same: the EPS header and the %%BoundingBox line for the 30×20 bitmap.